Several UI scripts, the treasure-box play UI among them, are cluttered with redundant casts: explicit float and bool casts, and casts of null and fields to UnityEngine.Object. They make simple checks hard to read. Clean them up without changing any behaviour, including how destroyed Unity objects are treated.

In UIPlayTreasureBox, CheckIsCurrentTreasureBoxState casts the result of TreasureBoxManage.GetTreasureBoxRemainTime() to float before comparing it with 0f. That cast adds nothing: for an integer or float return type, the comparison against 0f already works in float. The pause handler also writes `(bool)m_uiPlay` where `m_uiPlay` alone does the same job. The UIShop and UIShopEntrance scripts have the same noise, including casting both null and the field to UnityEngine.Object. I'll strip these casts in every affected file, not just this one, so the style stays consistent.

The one real risk is Unity's null handling for destroyed objects. A plain `if (m_uiPlay)` still goes through UnityEngine.Object's implicit bool conversion. `null != m_uiControl` should still resolve to UnityEngine.Object's overloaded operator, as long as the field is typed as a UnityEngine.Object subclass, which is worth confirming. If it does, a destroyed but not-yet-null reference is still treated as missing. A test should pin down two things. The shake effect starts only when the grade is not None, the remaining time is at or below zero, the effect is active, and the box UI is hidden. createTreasureBox is skipped when m_uiPlay is missing or destroyed.